The member detail form under 보기 and several search-area forms don't resolve their calls to the shared DimodeUtils helpers cleanly. Some use a bare `DimodeUtils.…` and some use a half-qualified `Win.DimodeUtils.…`, so which helpers the compiler binds depends on what else is in scope. That is fragile now that the forms are built alongside a test project that exercises the search and batch-edit code. Every such call should point unambiguously at the IxveNix.Win helpers. The save logic itself should stay as it is: the household-head check, the HID update and the family adjustment prompt.

In this form's save routine, the code reads the stored HID for the member and coerces it with `DimodeUtils.Code.GetZero` before `Convert.ToDecimal`. It compares the result with the typed `txtHID.Text` to decide whether `_bAdjustCoreInfo` is set. Later it loads `_oldFamList` through `DimodeUtils.PTable.GetFamilyPIDsNAMEs`. If both HID and PID are positive, it writes `UPDATE … SET HID = … WHERE ID = …`. When the head changed and differs from the member, it asks `DimodeUtils.PTable.isFamid` and offers to align family address and phone through `일괄코드적용.SetAdjustCoreInfo`. The elleto branch repeats the `_oldHid` comparison to open the 관계 form. All of these calls name the helpers by the bare `DimodeUtils` prefix.

The problem is name resolution, not logic. A bare `DimodeUtils` is looked up through the enclosing `DimodeChurch.Forms.보기` namespace chain and the file's using directives. Elsewhere the code writes `Win.DimodeUtils`, which only works because of how `Win` happens to resolve from inside `DimodeChurch`. Once more assemblies or namespaces are in the build, that lookup can become ambiguous or bind to the wrong type. The test project that references these forms probably changes what is in scope. I want the binding to be explicit.

I could add `using IxveNix.Win;` or a using alias and leave the call sites alone. But a using directive loses to anything named `DimodeUtils` found earlier on the enclosing-namespace walk, so it may not settle the ambiguity. An alias would introduce a second spelling to keep straight. Writing `IxveNix.Win.DimodeUtils.…` at each call site resolves the same way no matter what namespace the form lives in or which usings are present. It also matches how the forms already spell `IxveNix.Win.Constants.TblNm`. I'll apply the same rule to the search forms that use `Win.DimodeUtils.SQLStringBuilder`, including the nested `AndOr.And` enum reference, and to the 검색결과 form's `DefineLists`, `PTable`, `SQLStringBuilder` and `DimodeDate` calls.

Behaviour has to stay identical, so I only change the qualifier and never the arguments or the surrounding conditions. The edge cases that matter are empty or non-numeric HID/PID text. `GetZero` turns those into zero, so the `> 0` guards skip the UPDATE, and an empty HID never triggers the family adjustment. That must still hold after requalification. The `!txtHID.Text.Trim().Equals(txtPID.Text.Trim())` check and the `_oldHid !=` comparisons stay untouched.

Other references still need a look. This file also calls `DimodeDate.GetServerYearMonthDay10` and `GetCurrentDateTimeType5` unqualified, and uses `Constants.StDf` and `Constants.Login` bare. I need to confirm these bind to the intended types once the build includes the test project. Other forms in the project probably carry the same bare or `Win.` prefixes, so I'll search for both spellings rather than trusting that the forms I've touched are the only ones. Some files may need `using IxveNix.Win;` or `using static IxveNix.Win.Constants;` for the unqualified `Constants` uses to keep compiling.

For tests, the first thing to pin down is that the test project compiles against these forms at all, since that is what exposes the ambiguity. Beyond that, the search tests should exercise code that now goes through the qualified helpers, such as name lookup and the office batch edit producing a `CVNAME` update for one selected member and nothing for an empty selection. For this form, a test worth adding would check that blank HID text yields no HID update, and that a changed positive HID sets the adjustment flag as before.